The background task that maintains security rules and object paths does not fit the project's shared definitions. It refers to enum names for the abspath-update command, the temporary security entry type and the deletion status that do not match the common contract and services enums the rest of the code uses. It also calls the comma-separated-number parser in a form that does not match how that helper is exposed. The task should build again and use the same canonical values as the other services. Its queries must keep matching what writers store for update flags, temporary ACL rows and deleted objects.

This background task does four things. It walks each object's Otpath and Abspath as parallel lists of type and id numbers. It clears the Updateabspath flag on ObjectsMaintenanceParent rows, but only where the flag still equals the security command, so a flag someone set to another value in the meantime survives. It deletes temporary Aclsecurity rows for the processed object ids before rebuilding. It also builds per-rule criteria limited to the rule's system reference, its object type and undeleted objects, using Restrictions.Le on Deleteflag. Each of these uses a name, namely UpdateAbsPathOptions, SecurityAccessRight, DeletionStatus, and the parser called as an extension on the string, that does not match the shared definitions the related files are moving to. So the file probably does not compile.

The fix is to point every reference at the canonical types. The parser becomes a plain static call on clsHelper. The abspath command becomes cyravik.Contract.Common.dvUpdateAbspathCommand.SecurityMaintenance, and the temporary security type becomes cyravik.Contract.Common.dvSecurityType.NewObjectTemporary. The deletion bound becomes cyravik.Services.Common.dvDeleteFlag.NOTDELETED. I fully qualify the names rather than adding using directives. dvDeleteFlag and the contract enums live in different namespaces, so qualifying avoids any ambiguity with similarly named types. I could add local aliases or wrapper enums to keep the old names, but that would only spread a second vocabulary for the same stored integers.

Picking the right member matters more than making it compile. The plugin that creates objects writes ObjectAbspathMaintenance into Updateabspath. This task must clear only the security-maintenance command, so the guarded UPDATE has to use SecurityMaintenance, not a generic "yes" value. For the deletion bound, the user and search code use TO_BE_ARCHIVED as their upper limit. The comment here explicitly says "undeleted objects", so NOTDELETED is the intended bound in both rule-criteria branches, and I must not copy TO_BE_ARCHIVED across. For the temporary ACL delete, I still need to check that whatever creates temporary Aclsecurity rows writes NewObjectTemporary as Sectype. Otherwise the delete will silently leave rows behind.

With the static parser call, I should look at how clsHelper.GetListFromCommaSeparatedStringOfNumbers treats an empty or "." path. New objects start with Abspath and Otpath set to ".". The two lists are indexed in parallel, so they must come back the same length for the same input shape. Other callers that used the extension form, or the old enum names, likely need the same treatment elsewhere.

A test should pin down the integer values behind SecurityMaintenance, NewObjectTemporary and NOTDELETED against what the writers store. It should check that the guarded UPDATE leaves a row flagged with ObjectAbspathMaintenance untouched. It should also check that the rule criteria exclude an object whose Deleteflag is above NOTDELETED, and that the parser returns aligned lists for a path like ".".